Three things are wrong in the services layer. The detailed export of received CFE to Excel builds the spreadsheet and then throws it away, so the export record never gets a file the download endpoint can serve, and it silently truncates above the limit. The account-statement email attaches the compressed payload instead of the actual PDF. Voiding a received document on the supplier account ignores ERP availability, opening balances, receipts and credit-note settlements. Exports should be downloadable and honestly flagged when too large, the emailed PDF should open, and supplier balances should stay correct after voiding.

Today ExportarCfeRecibidoExcelConDetalle inserts an ExportacionCfe built with maxRegExport and commits it. Then, in a second transaction, it marks the record GenerandoArchivo, queries the received CFE, takes references for only the first maxRegExport ids, and calls ExportarTablasExcel. That helper writes to a GUID-named path, reads the file back, compresses it and deletes it. The result is discarded, so nothing is left on disk. ObtenerArchivoExportacionCfe hands out a file named after the record id in the export directory, so it finds nothing. The record also never reaches Completado, and CantidadCfeExportados is quietly capped with Math.Min.

I will split the file-writing part of ExportarTablasExcel into a small EscribirTablasExcel that takes the target path, creates the directory and calls ReportGenerator. The existing compressed export keeps working through it, and the detailed export can write to the path built from exportacion.Id. I prefer that to reusing ExportarTablasExcel and then renaming or re-inflating its output, which would be a roundabout way to get the same file. The record will be created with the real count, cnt. When cnt exceeds maxRegExport I set ComprobantesEMasRegistrosQueElTopeMaximo and return without writing, rather than producing a partial sheet. Otherwise it goes GenerandoArchivo, writes the file with references for all ids, then becomes Completado with CantidadCfeExportados = cnt. I run it all on GetTransactionDescriptor(false) with no commit, so each update presumably lands as it runs and callers can still follow the state. That flag's meaning still needs a look.

The account-statement mail sets the attachment Content to pdf.Datos. That is the zlib-compressed base64 that ExportarTablasExcel-style results carry, not PDF bytes. It should use the decompressed content, pdf.Descomprimir().

AnularCfeEstadoCuentaProveedor currently reads the document's own balance and returns it, or montoAnularPorDebito when voiding by debit note. It deletes every movement, zeroes the balance, and marks the commercial rejection only for a CfeRecibido. It ignores testing entirely. It acts even when the installation has no ERP functions, when the supplier has no opening balance in that currency, or when the document was already rejected. A collection document's receipt stays alive. A credit note's settlements disappear without the settled documents owing again.

I will rewrite it to mirror the customer-side voiding. With testing it opens and commits its own transaction, disposing it in a finally. It returns 0 early when TieneFuncionesErp is false, when estadoAnterior is Rechazado, or when there is no supplier, currency or opening-balance date. For Cobranza it voids the receipt through AnularReciboProveedor. For a credit note, detected with XmlUtils.EsNotaCredito, it subtracts each movement's amount from the referenced document's balance, clamped at zero. What is left of montoAnularPorDebito, or else MontoTotalAPagar, after those movements goes back as the amount on account, never negative. The document's movements are deleted, and its own balance is zeroed unless porNotaDebito. The return value changes meaning to that on-account amount, so callers that used the old balance return probably need a look.

Tests should pin several things. An export over the limit writes no file and carries the over-limit state. An export under it leaves a file named by id and ends Completado with the full count. The mailed attachment is a real PDF. Supplier voiding leaves balances untouched without ERP or an opening balance. A credit note restores the settled documents' balances and returns the unspent remainder. A collection document voids its receipt.